The method that loads procedure results into a table without constraints carries setup steps that look necessary but do nothing beyond the defaults, which makes it harder to read. Callers still need duplicate rows or nulls to neither block loading nor copying the table.

Today TraeDataTableWithoutConstraints adds a bare table to a DataSet that, per the doc comment, has EnforceConstraints off. It then sets the adapter's MissingSchemaAction to Add and clears dt.Constraints after Fill. Add is already the adapter's default, and unlike AddWithKey it does not create primary keys or unique constraints during Fill. So the clear step probably has nothing to remove. Both lines are noise. I'll drop them and let da.Fill(dt) stand alone under the two using statements. The fill behaviour should stay the same. I'd rather do that than switch to AddWithKey and keep clearing afterwards, which would only bring back what this method exists to avoid.

I'll also rewrite the summary so it says the table can be copied as well as loaded, even with repeated rows or nulls. A test should call a procedure that returns duplicate rows and nulls. It should check that every row arrives, that dt.Constraints is empty, and that copying the table does not throw.